Across the Modulverteiler, PV-Modul and PV-Speicher forms, matching a selected list row to its item (for copy, delete, edit and export) compares the row's manufacturer text against the manufacturer's Name property. Each form picks that property itself. Matching should instead use the manufacturer's own text value, so the rows and the objects agree in every form.

Right now the copy and remove handlers in FrmModulverteiler find the chosen entry by comparing ArtNr with column 1 and Hersteller.Name with column 2, and only the first match is copied or removed. FrmPVModule and FrmPVSpeicher do the same thing with Bezeichnung, BenutzerName or Name. If the text shown in column 2 is ever built differently from Name, no row matches and the action probably does nothing at all. Hard-coding .Name in a dozen places also makes the manufacturer's text form a choice made by each form. I want to compare against Hersteller itself, so one definition on the manufacturer type decides the text. Kurzname and Serie stay direct property reads, because they are separate fields.

For that to compile and behave the same, the manufacturer type has to supply a conversion to string (or equality against a string) that yields what Name gives today. I still need to check that conversion, including how it handles a Nothing manufacturer. Object.Equals in the DataGridView path compares against a cell value, which is probably a string, so it depends on Equals being overridden. Tests should check that a row whose column 2 holds the manufacturer text still selects, copies and deletes exactly the first matching entry.